When the incorrect-hostname check is started again while an earlier check is still running, both runs fill the same table at once. The grid can then end up with wrong, duplicated or half-finished rows. A new check should wait for the earlier one to finish, and only the latest check should fill and show the grid.

Right now wrongHostnameInResult is an async void method. It clears dtIncorrectHostname, starts worker tasks that fill the table, awaits Task.WhenAll and then rebinds ugIncorrectHost.DataSource. Nothing stops a second call from running while the first one's workers are still writing. The second call clears the table mid-fill, and both sets of workers write rows into the same DataTable. Each call also rebinds at the end, so stale results can show up. I could cancel the old workers, but wrongHostCheck probably takes no token, so waiting is simpler.

My plan is to keep the last WhenAll task in a field and a run counter in another. Each call takes a new run number, awaits any previous batch, and returns early if a newer call has arrived in the meantime. That way, rapid repeated clicks collapse to the last one. The bind happens only if the call is still the latest. The method body stays on the UI thread, so the counter needs no locking. One edge case: if a previous batch faults, awaiting it throws into async void. That is still worth a look. A test should start two checks in quick succession and confirm the table holds exactly one run's rows and is bound once.